The device parameter screens use different names for the "do not show this parameter" visibility state. The detector screens compare against `None`, the transmitter screen against `Hidden`, and the command screen against `Invisible`. A reader cannot easily tell whether these are the same state, and a new screen could easily pick the wrong one. I want every device view model to test the same single, clearly named "not visible" state. The rule must stay the same everywhere: a parameter marked not visible gets no editor, and every other parameter is listed as before.

In this detector view model, the parameter list is built from a series of guarded blocks. For each parameter, the code asks `m_Detector.GetParameterVisibility` for its state and compares the result with `!=` against `ParameterVisibility.None`. If the state is anything else, the block sets the title and description, creates the editor through `InstantiateParameter`, stores it in a field such as `m_SoundIndicationLevel` or `m_VocalLanguage`, and adds it to `Parameters`. If the state matches, the field stays null, and later code (Apply and the culture update) checks for that null. Two of the blocks also require `!IsCarirWithoutVideo()`, so the sound indication level and the movie taking indication stay hidden for DetectorDevice0E04Bo whatever the detector reports.

The problem is one of naming, not of logic. This file and the other detector view model use `None`. The transmitter view model uses `Hidden` and the command view model uses `Invisible`, all for the same purpose of suppressing an editor. Having three names for one idea is confusing, and `None` is especially easy to misread as "no restriction" rather than "not shown". The whole codebase should probably use one member, `ParameterVisibility.NotVisible`. The enum itself probably needs a look, so it ends up with that single member and not a set of aliases.

I considered keeping the old names as aliases that share a value with the new one. That would reduce the number of edits, but it would keep exactly the ambiguity I want to remove, and new code could still pick any of them. I also considered moving the check into a helper such as an "is visible" method. That would touch the structure of every block, and the explicit comparison is already readable. So the edit in each view model is just the comparison target, and everything else stays as it is: the `!=` test, the order in which editors are appended, and the `IsCarirWithoutVideo()` conjunctions. In this file that means the alarm indication type, sound indication level, test mode detection visual indication, welcoming message, vocal language, movie taking indication and light indication on alarm checks.

The semantics I must preserve are narrow. Only the not-visible state suppresses an editor; every other value still creates one. The welcoming message block still sets `IsEnabled` from the service codes. DetectorDevice0E04Bo still gets its extended alarm indication variant. Because the comparison stays `!=`, any other state the enum defines still produces an editor, as it did before.

Other places need attention too. Every remaining reference to `None`, `Hidden` or `Invisible` as a visibility value will probably stop compiling once the enum is unified. That covers the other detector, transmitter and command view models, and probably further device screens, so I need to search for all of them. Nearby comments still describe the state as None or Invisible and are worth checking. In the detector and transmitter view models there are `using` directives for `Core.ViewModels.Header` and `Core.Helpers.Linq` that look unused and can go.

A test should pin down the behavior, not the name. When a detector reports a parameter as not visible, the matching field stays null and `Parameters` does not contain that editor. When the parameter is reported as visible, the editor is created and appended in the expected order. For a CARIR detector without video, the sound indication level and movie taking indication editors are absent even when they are reported visible. Apply and the culture update must also run without errors when some fields are null.